Database calls across the application hard-code a target such as CAPS_DB, FENSABEX, MYSQL, SOLDARIO, ACCOUNT, normal or NowDB. This file's management-info save and load go to CAPS_DB, whatever company the user works in. All of these calls should use one consistent company database, so that each company's data is read and written in the right place.

In this Excel import form, saving management info builds SQL with Net_Procedur.executeProcess for PKG_MG_MANAGEMENT_INFO_UPDATE, passing the user serial, user ID and other fields. It runs the SQL only when the string is not empty and returns true either way. Loading calls PKG_MG_MANAGEMENT_INFO_GET with a filter that excludes the 'AUTO' and '999' MG_CD values. Every one of these calls names Net_DB.CAPS_DB. Other forms use other Net_DB members for similar work, for example the two separate queries on log_data_input that go through MYSQL and SOLDARIO. So which database a screen reaches depends on whoever wrote that screen, not on the current company.

I'll point all three calls here at Net_DB.Net_DB_Company, which the other files are adopting as well. Keeping the same member on the build step and the execute step of the update matters, because the SQL is generated for one connection and then run on it. The empty-SQL skip and the filter string stay as they are. I still need to check how Net_DB_Company resolves its connection, and whether any callers still rely on the old members. A test should save and then reload management info and confirm both steps hit the company database.